In the tutorial test, the check that the detail tab shows the player's silver at the end fails with a bare "expected true" and gives no hint of what the tab actually held. It also waits only a short, custom span. A failure should show the tab's contents, and the check should wait as long as the other steps do.

Right now the test calls Engine.RunUntil with a condition that checks whether TypedInput.Show() contains UserContext.instance.me.Money as a string, and it passes an explicit limit of 100. The other RunUntil calls nearby pass no limit. When this check fails, Assert.True reports nothing useful. I can't tell whether the tab was still blank, whether it showed a different amount, or whether the limit was simply too short. The 100 is probably tighter than the default the rest of the test relies on, so I drop it and use the default like the neighbouring checks.

For the diagnostics, I use the message overload of Assert.True and build the message with string.Join(" | ", TypedInput.Show()). That way a failure prints the whole tab, one entry per separator. Show() is probably a sequence of lines, which is why I join it rather than print it directly. The message is built when the assertion runs, after waiting, so it shows the tab's final state. Nothing else needs to change.